The scan-reuse cache is global today. A content hash cached by one tenant's scan is visible to every tenant, and a scan in one tenant overwrites the cached verdict pointer for all tenants. Each tenant should keep its own cached result for a given file hash. Lookups must return only the current tenant's entries, and refreshing an entry in one tenant must leave other tenants' entries for the same hash untouched. This keeps scan results from leaking across tenants and stops tenants from clobbering each other's reuse data.

The repository reads entries with a plain Where on ContentHash and builds a dictionary keyed by hash. It relies on ContentHash being the table's primary key, so there is only one row per hash. The upsert is raw SQL. It inserts ContentHash, CoreScanResultId and CreatedAt from the files of a scan, using DISTINCT ON the hash, and resolves clashes with ON CONFLICT ("ContentHash") DO UPDATE. Nothing carries a tenant, so all tenants share one row per hash.

I am making the key the pair of tenant and hash. The entity gets a surrogate Id as primary key and a nullable TenantId. A unique index on (TenantId, ContentHash) has nulls not distinct, so rows without a tenant still collapse to one per hash. The context applies the tenant filter to the entity, so GetByHashes is scoped automatically. That keeps the dictionary keys unique, and I update the comment to say why. The raw upsert bypasses EF, so the filter does not apply there. I have to copy f."TenantId" from the files row into the insert and change the conflict target to ("TenantId", "ContentHash"), so that it matches the new unique index exactly. Postgres requires that match for ON CONFLICT to infer the arbiter. Taking the tenant from the files row, not from the ambient provider, keeps the row tied to the scan it came from. DISTINCT ON stays on the hash alone. That is probably fine because one scan likely belongs to one tenant, but I should confirm that. A migration has to add Id and TenantId and the index. The other Upsert method used by the test probably needs a matching look.

A test should set tenant A and upsert a hash. It should then switch to tenant B, see an empty lookup, and upsert a different result. Switching back to A must still return A's original result id.